Several client classes, among them BPMParamInfo, Rule, Event, MessageGroup and BPMOutServer, each carry their own copy of the same name-only field and its Write/Read code. Any fix to that packing must be repeated in every copy, and the copies can drift apart. Each of these types should get this behaviour from a single place. The wire format and the public Name property must stay exactly as they are.

BPMParamInfo today derives from BPMObject and has its own private _name, a Name property, a Write that puts the name in one segment, and a Read that takes it back out. Rule, Event, MessageGroup and BPMOutServer have the same code. I plan to move that one body into a shared NamedObject base class that derives from BPMObject, and make each of these classes derive from it. I considered an interface or a helper method, but either would still need every class to repeat the field and the overrides. A base class removes all of the copies.

The segment layout must stay byte-identical, and Name must stay public with a getter and setter, so callers are unaffected. BPMParamInfoCollection is still a PackableList<BPMParamInfo>. It probably keeps working unchanged, since BPMParamInfo is still a BPMObject, but I should confirm that. A test should write a BPMParamInfo with a known name, including null and empty names, and read it back. It should also compare the written bytes against output from the current code.